The save-loading code in the LoadAndExit script is hard to read because its locals and parameters have one-letter or throwaway names: `s` for the PlayerPrefs key, `l` for both level and tank entries, `tempMus`, `t`, and `i`, `n`, `s` in LevelDataFill. Anyone checking which key is read, or which object gets the default, has to trace each name back. Give these variables names that say what they hold. Behaviour must stay exactly the same: the same keys, values, log text, defaults written back and error counting. Saved games must keep loading as they do now.

The loader reads each preference in turn. For MUSIC and TRANSPARENTPLANES it reads an int into a local, `tempMus` or `t`, and maps only 0 and 1 onto the global flag. For levels and tanks it builds a key into a shared string `s`, such as "status"+index, "tankCost"+Index, "tankFireRate"+Index or "tankSpeed"+Index. If the key exists, it copies the stored value onto the entry. If not, it logs an error, appends "X " to `outputLog`, writes the default back and bumps `errorCount`. LevelDataFill takes `i`, `n`, `s` and builds `l1`. None of this is wrong, but the names hide intent. The same `l` means a LevelInfo in one loop and a TankInfo in the next three. The same letter `s` is a key string in Load and an int status in LevelDataFill.

I am going to rename and not restructure. The tank loops are nearly identical and could be folded into a helper, and the MUSIC/TRANSPARENTPLANES mapping could be shared too. But that changes control flow, and the request is readability with no change in behaviour. Renaming alone is easy to check by eye. It also matches the naming clean-up being done on the other scripts at the same time. So `s` becomes `currentPref`, the loop variables become `level` and `tank`, `tempMus` becomes `music`, `t` becomes `transparentPlanes`, and LevelDataFill gets `index`, `levelName`, `status`, with `level` for the new entry.

I have to watch for collisions. `currentPref` is declared once before the level loop and reused by the three tank loops, as `s` was, so it must stay a single declaration in that scope. `music` and `transparentPlanes` are new local names. I still need to check that the class has no field or other local in the same method with those names, because a clash would either fail to compile or shadow something. In LevelDataFill, the `status` parameter sits next to the `status` field on LevelInfo. There is no ambiguity, because the field is always reached through `level.status`. Each `foreach` gets its own scope, so naming the variable `tank` in three loops in a row is fine.

The comment above the tank loops says a null entry would throw when `l.Index` is read. It has to follow the rename to `tank.Index` or it will point at a name that no longer exists. The other comments describe behaviour, not names, so they can stay. Every use of the key inside the string concatenations for Debug.Log and `outputLog` must be swapped, so the logged text stays exactly as before. The literal parts of those messages stay untouched.

Callers of LevelDataFill pass positional arguments, so renaming its parameters should not affect them. It is a public virtual method, though, so I should look for overrides in subclasses or named-argument calls that would break.

For testing, the point is that nothing observable moves. With a full set of PlayerPrefs, the globals and `outputLog` should match what they are now. With keys deleted, the same keys should be rewritten with the same defaults. `errorCount` and `errorsFound` should come out the same. MUSIC and TRANSPARENTPLANES values other than 0 or 1 should still leave the flags unchanged without counting an error. A clean compile plus a run over both a populated and an empty preference store covers it.